Three fragile spots in the work-flow logic need fixing. Shutdown can fail when the work-flow thread was never created. After a connection event, the parameter pushes can be skipped or run wrongly because they depend on a view-model value that may not be updated yet. Building cut-height digits can overrun the fixed digit slots if more steps are configured. Each should behave predictably.

Three separate fixes. On shutdown the code checks `_workFlowThread.IsAlive` before a one-second `Join`, but if the thread was never started the field is probably null and this throws, so I add a null check. In the connection handler the UI update of `_workFlowViewModel.Connected` is queued, and the next line reads `Connected`, which may still hold the old value. The existing comment admits this. I could wait for the dispatcher, but the value is already in the event, so I read `DataEventArgs<bool>.GetData(e)` directly. The slider and sawblade-deviation pushes then follow the actual connection state.

The digit conversion loops up to `CutHeightSteps` into a `new int[5]`. A larger step count would index past the array. I bound the loop by `digits.Length` too, so extra steps are ignored and unused slots stay 0. `cutHeights` could still be shorter than `CutHeightSteps`, and that still needs a look. Tests should cover shutdown with no thread, a connect event driving the pushes before the view model updates, and more than five steps without an exception.